The launcher's sign-in and registration card has several visual and usability flaws. The password and confirm-password boxes show the typed text in plain characters instead of masking it. The show/hide password button is not attached to the password field, so it does not sit with it. The "where did you hear about us" label can show or hide out of step with its dropdown. The card's rounded corners are not clipped, so it looks square. The card should mask passwords by default and look consistent across login, register and reset.

Right now `txtPassword` and `txtConfirm` are created without `UseSystemPasswordChar`, so both start out showing what the user types. Yet the eye-toggle paint handler already treats `!txtPassword.UseSystemPasswordChar` as the "revealed" state and draws the slash line in that case. So the intended default is masked, and setting `UseSystemPasswordChar = true` on both boxes makes the starting state match the icon. `btnTogglePassword` is currently added to `card` while `txtPassword` lives inside `passwordField`. Parenting the button to `passwordField` instead keeps it with the field's own layout. Its `Location` is probably set in card coordinates, so I still need to check that it lands inside the field and does not overlap the 316-wide textbox.

For the source dropdown, `sourceLabel` visibility is set elsewhere and can drift from `cmbSource`. Rather than chase every place that toggles one, I'll hook `cmbSource.VisibleChanged` and set `sourceLabel.Visible = currentMode == AuthMode.Register`. That ties the label to the register mode whenever the combo's visibility changes. The handler reads `currentMode` at the moment it fires, so the mode must be updated before the controls are shown or hidden in the mode switch. That ordering needs a look.

The card resizes per mode: 480 for login, 734 for register and 600 for reset. Any clipping region has to be rebuilt after each resize, so right after `card.Size` is set I'll build `Theme.RoundedPath` with radius 14 over the full card bounds and assign a new `Region`. The path is disposed by a `using` block, but the old Region is replaced without being disposed. A minor leak is acceptable here, or I could dispose the previous one. Tests should check that both password boxes start masked, that the toggle sits in `passwordField`, that `sourceLabel` is visible only in register mode, and that the card region's bounds match the card size in each mode.